Every stage box the scene builder makes gets the mountain theme, wherever it sits. So a stage on a sky or underground floor loads with the wrong theme and possibly the wrong music. Boxes should take the theme of their floor, and the playthrough script should show which theme and music stage w1s3 really loads.

Right now, in Scenes, the stage box factory sets stageTheme to StageTheme.mountain unconditionally, so the floor a box is placed on has no effect. I am deriving the theme from the box position: sky above a y of 5, underground below -5, mountain otherwise. This needs nothing new on the box and follows the layout the builder already uses. A per-box table would be more exact but would duplicate data that the positions already carry. Boxes at exactly 5 or -5 stay mountain because the comparisons are strict. Whether the real floors are laid out around those bounds still needs a look.

In the playthrough, after tapping Box(3) and leaving world1, I let the engine run for 2 seconds so the stage can settle and its bgm can start. Then I log StageManager.instance.GetCurTheme() together with Music of SoundManager.instance.bgmSource, and only after that call ClearStageAndReturn. The test should pin down that w1s3 reports the theme of its floor and the matching music, not mountain by default.